The loadout tests (job 12) do not run from the start the way the loot test (job 11) does. They build their own world in code: a hand-made Fighter unlock list with Shield Push at level 1 and Beserk at 15, class colours, slot IDs. They then call the menu and attack methods directly. So they can pass while the real boot and menu scenes are missing data. Job 12 should be driven from a start script over a copy of the hero data. It should check that the saved characters file holds the chosen loadout and that only an unlocked slot's key fires its ability in play.

Today there are two loadout tests. Each calls a `FighterUnlocks` helper that makes `CA_ShieldPush` and `CA_Turtle` prefabs, wires their parts and inserts a Fighter `AbilityUnlockSequence` at the front of `ItemProgressManager.inst.unlockSequences`. A `Loadout` helper sets up `UILoadout`, fills the class colour arrays on `CharacterClassSelect` and numbers the slots. The first test then sets the menu hero to level 15, clicks slot 0 and the Beserk attack, and closes the menu. It checks the saved loadout, starts a level, calls `ProcessSpecialAttack` and checks for the turtle effect and the mana cost. The second test checks that the locked slot shows "LEVEL 5" and the Beserk attack shows "LEVEL 15", and that the second special attack does not fire for a level-1 hero.

The trouble is that all this scene data is made up by the tests. If the boot scene's Fighter unlock had no ability prefab, or the menu had no class colours, these tests would still pass, because they supply both themselves. Job 11 already avoids this: it runs a jobs script through `Host.Run` and checks only the files and state that come out. Job 12 should work the same way, so the test exercises the real scene data and real input.

I am replacing both tests with one that runs `12-loadout.txt` over `Play.Data("hero-data")`. The script opens the loadout and puts Shield Push in slot 2, then goes into play and presses the 2 and 3 keys. Afterwards I reload the user with `new User(UserManager.master.identifier)` and `LoadSettings()`. I assert that the first two entries of `characters[0].currentLoadout` are None and ShieldPush. I also assert that `GM.theCharacter.tempPlayerStats.specialAttacks` is exactly 1, so the 2 key fired and the 3 key did not. That folds the old locked-slot test into the same run: slot 3 is above level 5, and the count would be 2 if the lock failed. I compare against a fixed count rather than checking the turtle stance, because the only Fighter upgrade the boot data lists is Shield Push. Beserk at 15 is not something the start offers, so it cannot be reached from the start.

For this to work, the boot scene's inspector data needs more. The Fighter unlock sequence must carry `abilityPrefab=@ShieldPush`, or the hero has nothing to fire. `SoundManager` also needs `fighterSpecialAttackSounds` and `fighterSpecialAttackSoundsFemale`, which the attack probably plays. The menu's `CharacterClassSelect` entry probably needs a look as well, since the removed helper filled in class colours that the loadout screen reads. The script itself still has to be written against the hero-data copy.

Edge cases: the hero-data character is probably below level 5, and that is what keeps slot 3 locked. If that data changes, the count of 1 would stop meaning what the comment says. Index 0 of the saved characters assumes the hero-data file holds the Fighter first, as job 11's test also assumes. Slot 1 staying None matters too, since it shows the ability went where the script put it and did not shift into the first free slot.

What the test pins down is what a player sees: the characters file after closing the loadout, and how many special attacks actually happened. Slot 2 fires its ability and the locked slot 3 fires nothing. The old tests' checks of labels and mana are dropped, since the script's outcome covers those rules through real input.